Every time the claims point page is opened, older instances keep reacting to coupon confirmations and scans, so a single scan or confirmation is handled more than once. Only the page currently in use should respond to these popup events.

Right now the ClaimsPointPage constructor subscribes with += to CouponConfirmationPopup.confirmationEventHandler and ScannerPopup.scanEventHandler. These are static events, and nothing here ever unsubscribes. So each new page stacks another handler, and earlier pages, which are probably still alive through those closures, run Confirmation or add scanned codes to their own coupon lists. A more careful fix would unsubscribe when the page disappears. That would mean keeping the lambdas in fields and hooking OnDisappearing, and it gets awkward when a popup is shown over the page. Assigning with = is simpler: the newest page replaces whatever handler was there before.

This relies on the static members being assignable delegate fields, not true events, because outside the declaring class = does not compile on an event. I still need to check that in the popup classes. A side effect is that any other subscriber elsewhere would be dropped, so I also want to confirm nothing else subscribes. A test should construct the page twice, raise a scan once, and check that only the second page's list gains the code, and only once.